The offline tests carry their own helper, `Offline.On`, that scrapes the phone's screen text to find the numbered element on a given row, such as a milestone's date field or a contingency's delete icon. This duplicates lookup logic that belongs with the phone driver. Two copies of this parsing can drift apart, and a change to the screen format would then have to be fixed twice. The tests should find row elements through the phone's `In` lookup, so there is one implementation and the test class holds only scenario steps.

`Offline.On` splits `phone.Screen` on newlines and takes the first line that contains the row text. It cuts that line at the row's position and matches `\[(\d+)\] ` followed by the regex-escaped element name, then parses the captured number. Four call sites use it. `SaveMilestoneDate` types a date into a milestone's "date" field, and two contingency tests tap `image "delete.png"` on a named row. A fourth place types into the Installation date while the network is off. All of them build a `type N …` or `tap N` command from that number.

This is screen-parsing knowledge inside a test fixture, and I expect `Phone` to already offer `In(row, element)` for the same lookup. Before switching I need to confirm that it matches the same way. It should take the first line containing the row, search only after the row text, and escape the element so quotes and the dot in `delete.png` are literal. It should also return something that concatenates into the command string as the element number. If `In` searched the whole line, or returned the row's own index, the delete taps could hit the wrong row. I'd rather reuse the driver's method than move `On` into `Phone` under a second name, because that would leave two lookups again.

The failure behaviour of the old helper is crude. A missing row makes `First` throw, and a missing element gives an empty group that `int.Parse` rejects with a FormatException. `In` probably reports a clearer error, and I should check that it still fails loudly rather than returning a default number that would send `tap 0`.

Once the four call sites use `phone.In`, `On` has no callers and goes away. The `System.Text.RegularExpressions` import is then unused and goes too. The existing offline scenarios act as the test. Saving a milestone date offline must still show "Saved to Offline Successfully", and deleting "Crane needed" or "Extra cable run" must still remove that contingency and not a neighbouring one.